Messages coming from the server reach their handlers as empty objects. A job-state message arrives with no id, a zero progress and no message text. A job list arrives with no jobs. The payload really holds the data as UTF-8 XML, but nothing turns it into the message object before the handler is called. Handlers need the real field values to show job progress and the job list. The wanted outcome is that every server message reaches its handler filled from the XML payload. This should work whether the XML is written as the general server-message type or as the specific message class.

Today the dispatch code hands `fn` the object it already has, with nothing read from the copy-data payload. The payload is `cbData` bytes at `lpData`. I plan to give the copy-data structure a `read(Type)` method. It copies those bytes, decodes them as UTF-8 and trims trailing NULs. It then deserializes with an `XmlSerializer` for `XDataFromServer` when `CanDeserialize` accepts the root, or otherwise with a serializer for the concrete type. Dispatch then replaces `data` with the result before calling `fn`. The `XDataFromServer` root form relies on its `XmlInclude` list naming each message class. That list probably lives in the other part of the partial class and still needs a check that every class is in it.

The blocker is in this file: `XmlSerializer` only works with public types, and every `XData` class here is internal. Constructing the serializer for an internal type throws. A public `read` method that returns `XDataFromServer` could also hit an inconsistent-accessibility error if its containing type is public. So `XData`, `XDataFromServer`, every class derived from `XDataFromServer`, and the three direct `XData` subclasses (`XDataJobAction`, `XDataReplyReportFailed`, `XDataExitConfirmation`) become public. I would rather do this than switch to a different serializer or parse by hand. The classes already have public fields and implicit parameterless constructors, which is what `XmlSerializer` expects, so visibility is the only thing missing. `XDataToServer` and its subclasses are not deserialized through this path, so I leave them internal and keep the public surface small.

Edge cases: the payload may be padded with NULs, which the trim handles. The root element may be either form, which is why `CanDeserialize` is checked first. `XDataJobList.jobs` is a `Guid` array, which must round-trip as well. A test should serialize an `XDataJobState` with a known id, progress and message, in both root forms. It should then check that reading it back restores those values and the runtime type. A second test should do the same for `XDataJobList` with several GUIDs, plus a payload that ends in NUL bytes.